The text-rendering element used in our reports exposes its alignment settings under misspelled property names, HorizontalAlgnment and VerticalAlgnment. The grid drawing code in the CPR view control has the same kind of problem: its label position is spelled "Pozition". These typos leak into every report header, footer and table that sets alignment, and they make the API awkward to discover and easy to mistype. The properties should be spelled correctly as HorizontalAlignment and VerticalAlignment, and rendering behaviour must stay exactly as it is now.

The render-text class holds two auto-properties, HorizontalAlgnment and VerticalAlgnment. The constructor sets the horizontal one to RenderHorizontalTextAlignment.None. The draw routine maps Center, Left and Right onto StringAlignment.Center, Near and Far, and maps Middle, Bottom and Top onto LineAlignment Center, Far and Near. With None, the StringFormat default applies. The only problem is the spelling. The logic is correct, so I want a pure rename that leaves every comparison and mapping as it is.

I could add correctly named properties and keep the old ones as obsolete forwarders. These are internal report-building types, though, and every caller lives in this solution, so a straight rename is cleaner than keeping two names for one property. Callers that have to follow are the report header and footer builders: the title, the time-adjustment label, date, organization, page numbers and assembly name. The table builder also uses the property in object initializers. While I'm renaming, I'll also fix GridBase in the view control: the _gridLabelPozition fields, its empty counterpart and the GridLabelPozition property become "Position". Anything reading GridLabelPozition has to be updated too, and probably other files still need a look for that. I'll search the whole solution for "Algnment" and "Pozition" so nothing is missed. Anything that sets these properties by reflection or by name in a string would not fail at compile time, so that needs a check as well.

The compiler catches most of this. A useful test sets each alignment value on a RenderText and checks the resulting StringFormat Alignment and LineAlignment. It should confirm that a newly constructed instance reports None horizontally and that None leaves the default near alignment. That way the rename is pinned as behaviour-neutral.